The terminal's per-frame update code is hard to follow because several local names don't match what they hold. The result of AcceptsKeyboard() is named as if it meant "gameplay controls are open", when it actually means the terminal is taking keyboard input. The per-page strip count is called visibleRows. The strip cursor is just index2. A reader ends up reasoning about ownership, key repeat, cursor blink and strip layout with the wrong picture in mind. Please give these locals accurate names. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update path, the terminal calls AcceptsKeyboard() once and stores the result in gameplayControlsOpen. That value then decides three things. It triggers ApplyOwnership when it differs from gameplaySuspended. It calls ClearRepeat when it is false. It also gates the cursor blink. The name reads as the opposite of what the value means. When the terminal accepts keyboard input, gameplay is suspended, not open. So the comparison `gameplayControlsOpen != gameplaySuspended` looks like it is checking two opposite states for inequality, which is confusing. The comment right above it already says "keyboard acceptance flips". The variable should carry that meaning directly, so I'll call it keyboardAccepted.

The layout code further down has a similar problem. visibleRows is computed as Math.Max(1, (snapshot.Rows + 7) / 8). That is a count of eight-row strips per atlas page, not a count of rows. The nearby comment spells this out with its example: 30 rows and 2 pages give 4 strips per page, 8 in all. Calling it visibleRows makes the line `target = visibleRows * font.Pages.Count` look like it is multiplying rows by pages. I'll rename it stripsPerPage to match the comment.

The loop counter index2 exists only because the removal loop above it already uses a local named index. It walks strips in page-major order as graphics are assigned, so stripIndex describes it properly.

I considered a bigger cleanup, such as pulling the strip assignment into its own method or inverting the boolean to something like gameplayActive. Both would change structure or flip every condition that uses the value. That adds risk for no behavioural gain. A plain rename keeps every expression and condition identical. That includes the unchanged Math.Max(snapshot.Rows, 1) bound on the inner loop and the `first += 8` step.

The edge cases to check are scoping and shadowing. keyboardAccepted is used later in the same method when computing blink, so all three uses and the declaration must be renamed together. It probably should not collide with any field or other local in that method, and I still need to confirm that. stripIndex has to be distinct from the index declared inside the removal while loop. That one is scoped to the loop body, but reusing index in the enclosing block would not compile in C#, and a separate name is clearer anyway. stripsPerPage should likewise not clash with anything else in scope. Nothing outside this method refers to these locals, so no other file should need changes. The rename touches only method-local identifiers, and a compile will confirm nothing else depended on the old names.

Because behaviour is meant to be identical, any test should pin down existing behaviour rather than anything new. Ownership should be applied only when keyboard acceptance flips relative to gameplaySuspended. Key repeat should clear when the terminal stops accepting the keyboard. The cursor should blink only when the shell is running and input is accepted. The strip count should equal ceil(rows/8), with a minimum of one, times the page count. For example, 30 rows and 2 pages should still yield 8 strips. Each strip should get the right page and FirstRow in page-major order.